When a user clicks quickly through several documents in the document preview dialog, each selection starts its own background load, and those loads can finish in any order. A slower, older load can then overwrite the preview of the document the user picked last, so the dialog shows the wrong document. The preview should always show the most recently selected document, whatever order the loads finish in.

Today ShowPreview starts a Task.Run for each selection. The worker either calls the dialog's ShowPreview with null for a missing document, or writes the document to a temp file, waits until the file is not locked, and then hands the file name to the dialog. Nothing ties that final call to the selection that started it. Two quick selections mean two workers, and whichever finishes last wins. Cancelling the earlier task would be one option, but the work between start and display (writing the temp file, waiting in WaitForFileNotBlocked) does not accept a token, so I would be threading cancellation through code that cannot honor it. A generation counter is simpler. I bump previewVersion with Interlocked.Increment on the calling thread before Task.Run, capture the value, and let only the worker whose captured value still matches update the dialog. The check and the call sit together under a lock so a stale load cannot pass the check just before a newer one takes over.

A stale load still finishes its own work. Its temp file still goes to TempFileManager in the finally block, and it still sets IsBusy to false. The code's comment says IsBusy marks the running load. That IsBusy setter probably needs a look to confirm overlapping loads are counted correctly. A test should fire two selections, let the first finish after the second, and check that only the second document's file reaches the dialog. It should also check that a null selection made last clears the preview.